The protocol and login-feed test classes still exercise things that are being withdrawn: the shared slot-count reader on GameInterface, the server-side connection-config reader used to check the IGM_ACCESS framing, and the guest-account, account-validation, login-proposal, registration and reminder feed paths. Once those go, the tests no longer match the code they test. Wanted: the four deserializers read their slot count directly again, and the test files keep only cases that still apply, so the suite reflects the current protocol surface.

Today GameInterfaceStatus, GameInterfaceQuery, MoneyMoveData and GameInterfaceConfig all read their per-slot count through GameInterface.ReadSlotCount. That helper reads an Int32 and throws InvalidDataException when the value is negative or above SlotCount. I am retiring the helper, so each of these loops goes back to a plain reader.ReadInt32(). The direct consequence is that a count above the slot arrays is no longer reported as InvalidDataException. It would probably surface as an index error inside the loop instead. I am not claiming that is the right behaviour, and bounds handling there still needs a separate look.

In ProtocolTests, GameStatusRejectsASlotCountOutsideTheTable asserts exactly the rejection that goes away, so it has to go. AccessMessageIsFramedLittleEndianAndCarriesTheConnectionConfig depends on PokerServer.Wire.ReadConnectionConfig to parse the access message back. I am dropping it together with the server-side reader dependency. The private Reader helper only served those two tests, so it goes too. The Bytes helper above it stays, and so does the queue framing test, which is untouched.

In LoginFeedsTests, NewGuestAccountGivesLoginAndPlainPassword and the AccountFeedsGiveTheirValue theory are removed. The "proposal" branch in the Start switch also goes, since LoginProposalFeed is no longer exercised. The "validate" and "register" branches remain, and so does ErrorReplyGivesTheServersMessage. Whether other tests still call Start with the remaining feed names needs a check so nothing dangles. The remaining tests should still build and pass. That covers the queue releasing whole frames only once all their bytes have arrived, and error replies passing on the server's message.